When a sample carries custom values of a type the binary writer does not support (anything other than double, float, string or int), the saved file gets a count that doesn't match the entries that follow. Reading the file back then goes wrong. Unsupported values should be left out cleanly so the count and the data agree.

Right now the writer puts sample.CustomValues.Count into the stream, then for each entry writes the key and switches on the value's type. Only double, float, string and int have a branch. Any other type still gets its key written but no value, and it still counts toward the total. So a reader that trusts the count will take the next key as this entry's value, and everything after that is shifted. The existing comment even admits this.

I'll add one predicate that says whether a value is one of the four writable types. I'll use it both to count entries with LINQ's Count and to skip unsupported entries before their key is written, so the two can't drift apart. The switch itself stays as it is. A test should write a sample that mixes supported values with, say, a DateTime or a bool, read it back, and confirm the count matches and every supported entry comes through intact. It should also cover a sample whose values are all unsupported, which should write a count of zero.